When the player's current gate is below the red-heart exchange start gate, the gate bonus for red hearts comes out negative, which can reduce the reward. Players below the start gate should simply get no gate bonus, zero, never a penalty.

GateAddRedHeart subtracts RedHeartExchangeStartGate from PlayerStage's CurGate, divides by RedHeartExchangeAddGate, and multiplies that level by RedHeartBaseNum and then by (1 + RedHeartAddNum()). Below the start gate the difference is negative, so level can be negative, and the result is a negative red-heart count after CeilToInt. The existing comment already admits this. Integer division truncates toward zero, so small deficits give 0 and only larger gaps go negative, which makes the bug show up inconsistently.

I clamp the difference to zero with Mathf.Max before the division, not after. Clamping first keeps the division on non-negative numbers, and level can no longer be negative. I'm also updating the comment. Callers probably sum this into a reward, so they need no change. A test should check a gate well below the start (expect 0), exactly at the start (0), and one full step above the start (RedHeartBaseNum scaled by the bonus).